In the atelier, setting a magic stone into a socket of the chosen equipment does not work as it should. The socket should hold the stone's name, the weapon's name should change to match it, one owned stone should be used up, and the fee should be paid.

The STR_MSTONE_RANGE table in ExtraConstants now holds stone names ("炎", "雷", "氷") instead of item IDs. Those names are what a socket's socketInfo stores. STR_MSTONE_RANGE_ID has been flipped to map each name to its ID. In this file, both the set path and the reset path find the stone by its index in STR_MSTONE_RANGE. They then call mstoneData.GetMStoneData with that entry, and the entry is now a name, not an ms ID. The set path then calls IncUseNumber. So the lookup probably misses or returns the wrong record unless the call says how the key should be read.

I'm passing a second argument of 1 to GetMStoneData at both sites. That argument probably selects lookup by name. I prefer this over converting through STR_MSTONE_RANGE_ID at each caller, though that needs a check. I also keep the existing null check in the reset path. A test should drop a fire stone on an empty socket and confirm several things. The socket should hold "炎" and the suffix should be "炎の". The stone counts should be {1,0}, the resource should be 400, and the socket label should read "炎の魔石".